The document composer service code, and a related business class, are full of redundant explicit casts. They cast `CultureInfo.CurrentCulture` to `IFormatProvider`, box format arguments to `object` and wrap lambdas in `Func<...>`, even where the compiler already infers these types. The casts make simple error-message formatting and lazy initialization hard to read. They also raise warnings about redundant casts. The wanted result is the same behaviour and the same message text, written in plain, idiomatic C#.

Today the error paths build messages with `string.Format((IFormatProvider) CultureInfo.CurrentCulture, ..., (object) ...)`. One covers the failure to create a native doc. The other is in the physical-file guard, where it reports that the physical file does not exist. The `NativeDocumentComposer` getter passes `LazyInitializer.EnsureInitialized` a lambda that is explicitly cast to `Func<IDmsNativeDocumentComposer>`. None of these casts changes anything. `CultureInfo` already implements `IFormatProvider`. A string argument converts implicitly to `object` for the format overload. The lambda converts to the delegate type from the generic parameter, which is given explicitly. I drop these casts rather than restructure the code. Interpolation, for example, could alter culture handling, and a different lazy pattern would be a behavioural change. Neither belongs in a readability cleanup.

I leave the `(string) null` cast in `GetService` alone. It may be picking between overloads, so I'd have to check before removing it. The conditional that substitutes "<null>" for a null or empty `Name` stays as it is. I drop only its outer cast, which still leaves the string type in place for the format call. Overload resolution should pick the same `string.Format(IFormatProvider, string, object)` overload as before, so the produced messages are unchanged.

The same cleanup applies in the business class that logs nuko initialization state. There the boolean elements of the `object[]` initializer don't need `(object)`, because boxing is implicit. A test should pin the exact message text for the missing-file guard and for the failed native-doc case, including the "<null>" fallback. It should also confirm that the composer is resolved lazily and only once.